Several things go wrong in the drawing editor. In the grid fault layer popup, ticking the root "图层" node is read as if it were a layer path. Unticking everything and pressing OK can fail instead of leaving the current layer as it is. After the satellite map layer is added, the zoom list has no "无" entry, so the map cannot be switched off. Picking zoom levels one after another stacks update handlers. An empty menu file should give no menu. The layer and map tools need to behave predictably, and tests should cover these cases.

In the layer popup, btnPopOK_Click collects the full path of every checked node in trvLayer, and that includes the root "图层". For multi-layer types, ticking the root ticks every layer under it, probably through the tree's own check handling. The root itself then ends up in the list as a bogus path. I will drop the node whose FullPath is "图层" and read only the layers below it. For single-layer types the code uses trvLayer.SelectedNode.FullPath directly, which throws when no node is selected. I will use a null-conditional there. Whenever the resulting path is empty, because nothing was ticked or nothing was selected, the popup should close through ClosePopupMeshPack and no layer property should change. That matches the existing early return for "nothing selected and nothing checked", and it is better than writing an empty layer name.

The test helper PickLayer only searches the children of the root nodes, so it cannot select "图层". I will let it consider the roots as well, by prepending each root to its children. I will also add an optional check flag that toggles the selected node's tick before pressing the button. The test then ticks the root and expects GridFaultLayer to stay "井位". Next it toggles "井位" again, which in this setup leaves nothing ticked, and expects "井位" to still be the layer. That covers the filtered root and the empty-path exit.

For the satellite map, PopulateZoomLevels clears listBoxControl1 and refills it with zoom numbers only. That loses "无", which is the only way to reach the branch that switches the map off. I will add "无" back first after the clear, and also put it in the designer's initial item list. The selection handler hooks mainView.UpdateMapViewIndex on every zoom pick, and only the "无" branch unhooks it. I will unhook right before hooking so that exactly one handler stays attached. In the designer, the CreateMapPanel setter assigns the field and then compares the value with that same field, so the guarded branch can never run. It should compare against dcpCreate instead.

The new test writes a mapConfig.json with one entry, key K1 and MaxZoom 8, and has the selection dialog pick it. It then checks that MapUrlString substitutes the key into the URL, and that the list reads "无", 5, 6, 7, 8. It checks that choosing 7 calls AddMapViewLayer(7) and that choosing "无" calls SetMapViewState(False). It deletes the config file in a finally block so other tests do not pick it up.

Two smaller cases come along with this. OnDocumentActivated reads document.Control without a null check, but activation can pass null when no tab is left. I will check for null first so the existing null handling further down takes over. FormMainTests switches between the drawing and the VTK document and expects barLayerOp to be visible. Finally, the GIS menu test writes an empty menu file and asserts that a new drawing has no "倍增" item. The menu loading code still needs a look to confirm how it handles an empty file.